In a Grand Prize match that ends in a draw, the end screen shows "+2" energy, but the player's energy is never actually credited. The reward a player sees after a draw should match what their profile receives, however the match was entered.

In the draw branch of EndGameWindow, the code plays DrawSfx, records "DrawMatch" as the last result, and shows the energy panel with the literal "+2". It also hides the cup and coin panels and clears WinLastGame. It never sets GetEnergy and never hands anything to GuiManager.ins.GamerDatapanel.AddEndMatchCur, so the grant only happens if some other path credits it. The normal prematch draw test already expects energy + 2, so that route probably credits it somewhere else. The Grand Prize route apparently does not.

The fix is to set GetEnergy to 2 and call AddEndMatchCur from the draw branch. I will pass zeros for the leading reward arguments, since the cup and coin panels are hidden on a draw, along with P1Point, GetEnergy and GetPoint. I think the other outcome branches work the same way. I still need to confirm the prematch draw is not now credited twice.

A Grand Prize test should force an 8:8 draw and check two things: the caption reads "مساوی!", and energy rises by exactly the amount EnergyTxt shows. The existing prematch draw test should keep passing with energy + 2.